When an item is removed from a place, the group tooltip loses its member list and its menu, so the "Presence" button disappears. Also, the first item tile is placed at x = 0, overlapping the menu column. Removal should leave the member list and menu in place, and items should sit to the right of the menu.

In place_ItemRemoved the grid is rebuilt from place.Items by clearing items and then clearing itemPanel.Controls. memberListBox and menuPanel also live in itemPanel, so that clear detaches them too, and InitialiseItems only re-adds item tiles. The cheapest fix is to put the two controls back into itemPanel right after the clear and before InitialiseItems. A more selective removal of only the item controls would also work, but it goes against the existing "rebuild from scratch" approach described in the summary comment, which I'll extend. In the layout code, x stays 0 unless the view has already reached GRID_WIDTH, because x = yIndex * 150 is only set in the else branch. For the first few items, that overlaps the menu. Setting x from yIndex unconditionally fixes this.

The test should open the "Den" tooltip and check that the item label's Left is at or beyond the Right of the button's parent. It should then delete gus's item and wait for the label to go. Finally, it should check that the same ListBox instance is still found in the view and that the "Presence" button still exists.